The touch-rect helpers carry misspelled names, `ReadFile.ReadtTouchInfoFile` and `MyTouchRect.ConverRect`. These typos spread to every UI screen that loads button layouts, and they make the helpers hard to find by search. The helpers should have correctly spelled names, and every call site should be updated to match.

Lobby's `Init` does what the menu manager and the gift panel do. It reads the lobby touch file into an array of 11 rects through `ReadFile.ReadtTouchInfoFile`, converts them with `iPhoneConver.CGM2RectArray`, and wraps the result with `MyTouchRect.ConverRect` to fill `buttonTouch.touchRect`. Nothing is wrong with the behaviour. The only problems are the stray "t" in one name and the missing "t" in the other. I'm renaming the two static methods at their definitions to `ReadTouchInfoFile` and `ConvertRect`. I'm not adding correctly named wrappers and keeping the old ones, because that would leave two names for one operation. The callers are plain source, so a straight rename is clean.

Every caller has to move at once or the build breaks. That means the lobby, menu manager, gift, beginner-gift, active-code and pop panels, and the GUI tests. Other files also change, and I still need to grep for any leftover references to the old names. No test needs new assertions. The existing GUI tests that build menu buttons through the renamed calls should compile and pass unchanged.